Several local variables in the design server have vague or misleading names. The UIImage class used to install the image-loading swizzles is called `m1`, and elsewhere there are names like `foo`, `empty` and `xaml`. They should be renamed to say what they hold, so the code reads clearly. Behaviour must not change.

In the static setup, `defaultPlaceholder` is drawn at 150×150. Then a `Class` for "UIImage" goes into a local named `m1`. That local is used to redirect the class methods `fromBundle:`, `imageNamed:` and `imageWithContentsOfFile:`, and the instance method `initWithContentsOfFile:`, all to `SwizzledImageLoader`. `m1` says nothing about what it holds, so I'm renaming it `imageClass`. I'm keeping the four calls as they are rather than folding them into a loop over selectors. The point is readability, and a loop would add structure without making anything clearer.

The same tidy-up applies elsewhere in this namespace. `foo` becomes `view`, and the old `view` that holds a UIViewController becomes `viewController`. `empty` becomes `results`, `xaml` becomes `root`, and the plural `constraints` that holds a single item becomes `constraint`. These are renames only, so the selectors and the swizzle targets stay the same. No new test is needed. The existing rendering and image-placeholder behaviour should still pass, and a compile confirms that every use of `m1` was updated.